The ad tests for Job 33 currently switch the game's ad network themselves by writing into a shared global table, and then reset it afterwards. They also run the banner test on a second network and assert a rewarded-ad flow on that network. What they should check is how ads behave on the network the game actually picks. Overriding a global choice makes the tests depend on setup and teardown order. The tests should instead check the banner loading and showing on the game's own network, with no per-test network switching.

Right now `Dispose` writes `AdHelper.PdrIndex.IronSource` back into `AdHelper.AdPdrs` for both `EPutType.REWARDVIDEO` and `EPutType.BANNER`. That reset exists only because individual tests overwrite those entries. The banner test is a theory over IronSource and ByteDance. It sets the banner entry before creating the `AdManager`, and it expects `IronSource.Agent.bannerShown` only in the IronSource case. `ByteDanceRewardedAdLoadsThenCallsBackDone` forces the rewarded-video entry to ByteDance and checks that `LoadAndShowRewardedAd` calls back with `AdHelper.rewardID` and `AdHelper.rewardNum`.

The problem is that these tests pick the network instead of the game. They mutate static state that lives beyond a single test, and the only thing holding that together is the reset in `Dispose`. The ByteDance cases also describe a choice the game itself doesn't make in these scenarios. Job 33 is about the app's start creating and showing the banner on the game's network, so that is the thing the tests should pin down.

I considered keeping the theory and just making the reset sturdier, but that keeps the tests coupled to a global they have no business writing. So I'm dropping every write to `AdHelper.AdPdrs`. The banner theory becomes a plain fact test. After `destroyBanner`, it creates the `AdManager`, checks `AdState.Nil`, runs one frame, then checks `AdState.Shown` and that `IronSource.Agent.bannerShown` is true. The ByteDance rewarded-ad test goes away entirely. Once nothing overrides the table, `Dispose` no longer needs to restore it. It still calls `base.Dispose()` and sets `IronSource.Agent.hasRewardedVideo` back to true, because other tests turn that off.

The new banner assertion assumes the game's default network is IronSource. The old reset values suggest that, but I still need to check it against `AdHelper` before relying on it. The error-path tests around the relive ad and the panel ad don't touch the network table, so they stay as they are. No production code has to change for this.